The log collector source is littered with small bits of noise. There are stray double semicolons after statements. Variables are created with a throwaway value, such as an empty array, a new object or null, and then overwritten on the very next line. ToString() is called on values that are already strings. Some concatenations include empty string literals, and some locals exist only to be returned. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so that every statement does what it appears to do, and the program's behaviour stays exactly the same.

In the collector form, several lines end with a doubled semicolon, for example the two Splash.Show calls and the iPreviousVer initialisation. The tree-selection handler declares sSitePath as an empty string array and then immediately replaces it with the result of splitting the node tag on ':'. The Solr check builds a new SolrDetails only to discard it in favour of GetRegValues.GetSolrDetails(). The JDK check keeps an iIndex of 0 whose only job is to size an empty array that is replaced on the next line. This happens twice, once before each GetJDKVersion call. The version parse calls ToString() on sVers[1], which is already a string. The error message in the selection handler also joins two "" literals into the text.

Several of these come from the same habit of pre-initialising a variable and then assigning to it. I want to collapse each pair into a single declaration with its real initialiser, and drop the dead pieces. I could keep the declarations and only remove the redundant initial values. Merging them is cleaner, though, and it keeps each variable's scope where it is first used. I'm not going any further than that. Restructuring the JDK logic, or fixing the parse that throws when an entry is just "1", would change behaviour, and that is outside this cleanup.

I need to make sure nothing observable moves. Removing iIndex is fine only if nothing else uses it. From what I can see, it only sized the empty arrays, but I'll search the method before deleting it. The empty arrays were never read before being overwritten, so dropping them changes nothing. The null checks on arrJDKVersions stay as they are. If GetJDKVersion returns null, the variable is null either way, just as before. Removing the "" literals leaves the message text character for character the same. Dropping ToString() on a string returns the same value, because sVers comes from a string split and so its elements are strings. The sSitePath split and the ":\\Sync" path stay the same.

The same pattern appears in sibling model classes, so I'll sweep those too for consistency. That covers the doubled semicolons and ToString() on GetSubKeyNames()[0] in the registry reader. It also covers the temporary locals returned straight away in the profile and base-path getters, and Split(Convert.ToChar(";")) in the config loader, which becomes a plain char literal. The WindowsIdentity locals that start as null get the same treatment, as does the current-process property. In the directory lister, the ToArray() on GetDirectories() goes, since that already returns an array, and so does ToString() on FullName. In the site lister, each TreeNode is created with new TreeNode() and then replaced by Nodes.Add's return value, so I'll declare it straight from Nodes.Add. Where the placeholder "No Solr Site Found" node's return value is never used, I'll just call Nodes.Add and drop the variable.

A couple of these need care. Removing ToArray() on GetDirectories() is only valid because the method returns an array already. The LINQ Where in the file branch still needs its ToArray(), so that one stays. Removing the unused placeholder variable must not drop the Add call itself, because the placeholder node still has to appear in the tree.

There is no new behaviour to test. Any tests should confirm the old behaviour still holds. Selecting a Jallavik site should still give a sync path of the drive letter plus ":\Sync". The Solr and JDK checks should produce the same messages for the same registry contents. The error text from the selection handler should be unchanged. The Solr site listing should still show the placeholder node when no Solr site exists. A build with warnings enabled should also show no new warnings from these edits.